Comments in the SolutionData code carry internal tracker references such as DKAM-642, DKAM-1155, NXTSS-2005 and similar prefixes. These IDs mean nothing to anyone without access to that tracker, they clutter the source, and they leak internal process details. Strip the ticket references from the comments and keep each comment's explanatory text where there is any. Program behaviour must not change at all.

In SetValueTablesRow, the constructor splits the line on whitespace across the whole string and strips "+" from the delay field. The Alias and CustomerName properties and UpdateNames read names through the RDB. Each of these places has a comment that begins with a tracker key like "DKAM-642:" or "NXTSS-2005:" and then explains the intent. The explanation is worth keeping. The key is only noise, so I drop the prefix and keep the sentence. Rewriting or dropping these comments is the wrong move, because the text explains non-obvious choices, such as splitting with a null separator array and removing the plus sign.

The same cleanup goes across the namespace for consistency. In the procedure writer, the comment explaining why "SET" is used instead of "SET_ADV" loses its NXTSS-1610 prefix. In the channel class, comments that are only a ticket ID go away entirely, including the NXTDEV-1740 begin/end markers. Where a comment has more than an ID, like the one on FLAG_CHAMBER, it keeps the descriptive part, "Chamber Temp Control". The editor file loses its "ref: Item#3064". I still need to search the rest of the project for leftover prefixes. Only comment text changes, so there is nothing new to test. I just need to confirm the build still succeeds and the existing tests pass unchanged.